When the sales-order export builds an order request, it needs a fresh reference number taken from the order-request counter table (TDU_TTE_LIMITES_CRP). Today nothing supplies that number. The export needs the last number plus one, and an empty result once the configured maximum is passed or the table is empty. That way it never produces a number beyond the allowed range.

The OrderRequest template filling in BSFormato needs a reference code for each new request, and nothing in the class supplies one yet. The counter lives in TDU_TTE_LIMITES_CRP, which holds CDU_UltimoNumero and CDU_LimiteMaximo. I'll add a private helper. It queries that table through m_objErpBSO.Consulta and returns "" when the list is null or has no rows. Otherwise it reads both values with Plat.Utils.FDbl, adds one to the last number, and returns "" if the result exceeds the limit. The comparison is strictly greater, so a number equal to the limit is still valid.

I convert to long and format with the invariant culture so the reference has no decimal or grouping separators. The helper doesn't write the counter back. The caller should only commit the number once the document actually succeeds, so the caller needs a look to make sure it updates CDU_UltimoNumero and treats "" as a failure. Tests should cover three cases: an empty table gives "", last+1 equal to the limit gives that number, and last+1 above the limit gives "".